Several native handle structs in this interop assembly are still internal: the PTColStd persistent/transient map node handles and the PTopoDS HShape handle. Public GetHandle() methods need to return these types, and C# rejects a public member whose type is less accessible. The HArray1OfHShape handle is already public while the HShape handle it relates to is not. The handles should be public and usable from outside the assembly. For the transient-persistent map node handle, callers also need to wrap a raw native handle pointer and read it back.

Right now the file has a doc comment marking a boundary. The structs above it are public. Those below it, such as Handle_PTColStd_DataMapNodeOfPersistentTransientMap, Handle_PTColStd_DataMapNodeOfTransientPersistentMap and Handle_PTopoDS_HShape, are internal. Each is an 8-byte sequential NativeCppClass wrapper around a single private long placeholder. Because they are internal, no public method can return them. That blocks public GetHandle() methods from being exposed. It also means the HShape handle is inconsistent with the public HArray1OfHShape handle.

I'll make these structs public and rewrite both doc comments so they no longer describe them as internal. For Handle_PTColStd_DataMapNodeOfTransientPersistentMap I'll also mark it unsafe. It gets a constructor that takes a void* and copies the 8 bytes it points to into the placeholder. It also gets GetObject(), which returns the placeholder reinterpreted as a void*. I'm not changing the layout, the Size = 8 attribute or the private field, so the native interop shape stays the same. I'm only touching accessibility, and that one struct gains the pointer helpers. An alternative would be making GetHandle() internal, but that defeats the purpose of exposing it.

Other files probably need updates too. The GetHandle() methods themselves still need a look to confirm their return types now compile as public. Edge cases: the constructor dereferences the pointer, so a null handle would fault. GetObject() returns the stored value itself as a pointer, not the address it came from. A test should check that Marshal.SizeOf stays 8 for each struct and that the types are public via reflection. It should also check that constructing from a pointer to a known long round-trips through GetObject() to the same value.